Many scripts carry unused using directives for UnityEngine.UI, UnityEngine.SceneManagement and HOTween namespaces, which clutters them and ties them to packages they don't use. Separately, callers of GetHeroBoxById and GetHidByPos must always pass isPvp, even for the common non-PvP case. Clean up both.

In the Tools partial class, the file imports UnityEngine.SceneManagement, UnityEngine.UI, Holoville.HOTween and Holoville.HOTween.Core, and I believe nothing in the class uses them. The same leftover imports are scattered across many context, page and callback classes. Dropping them makes the real dependencies clearer. It probably also helps if those packages are ever removed. The risk is a file that really does use a type from one of these namespaces, such as a Button or a Tweener. So I remove only what the compiler accepts, and I still need to check each file builds afterward. A successful compile is the real test here.

GetHeroBoxById(string id, bool isPvp) and UserRolesMgr.GetHidByPos(int pos, string posType, bool isPvp) both force an explicit isPvp. I'm giving each a default of false rather than adding overloads. That keeps a single signature, and existing callers that pass true or false keep working. A test should confirm that calling without isPvp gives the same result as passing false.